The deep-sky object detail page, opened through its coordinates route (for example right ascension "83.8221" and declination "-5.3911"), may misread those dotted values when the user's culture writes decimals with a comma, as German does. Users in such locales should get the same position heading as everyone else. That behaviour needs a regression test.

The existing coordinate-route tests, such as CoordinatesRoute_Malformed_LoadsNoObject, set CultureInfo.CurrentCulture to InvariantCulture. So they never exercise parsing of RaStr and DecStr under a culture whose decimal separator is a comma. Route values always arrive dotted, so the page must read them culture-independently. Under de-DE, culture-sensitive parsing could reject "83.8221" or treat the dot as a group separator. I haven't confirmed how DeepSkyObjectDetail parses today, so that still needs a look. This test pins down the behaviour either way.

Only one new test is needed, and it follows the existing pattern. It sets the culture to de-DE, registers the fake backend, selects an observatory and stubs the search endpoint with a single M 42 result. It then renders with RaStr "83.8221" and DecStr "-5.3911". The assertion waits for the h1 to contain "Position 83.8221, -5.3911". That checks two things: the page parses the route correctly, and it formats the heading back with dots rather than commas. The negative declination also checks that the sign survives.